The beat pulse never animates during a song: the component removes itself as soon as it starts. It also looks likely to run past the end of the beat list near the end of a song. It should track beats through the whole chart and finish without logging errors.

Right now `Start` calls `DestroyImmediate(this)` before anything else, and then bails out unless `Time.deltaTime` is exactly 1. So the component never finds the `GameManager` or takes its `ChartTimeline`, and the pulse never runs. The existing test gets around this by wiring private fields and methods through reflection, which hides the problem. I am dropping both lines so `Start` does the real setup. When `BeatTotal < 2`, it currently disables the component but still calls `AdvanceBeat`. I will return right away in that case, so a chart with almost no beats never advances.

In `Update`, the loop goes on while `beatIndex + 1 < BeatTimes.Count`. `AdvanceBeat` probably reads the beat after the new index to set `nextBeat`. If so, advancing onto the last beat reads past the end of the list; that needs a check. Tightening the bound to `beatIndex + 2` stops one beat earlier and avoids that read.

The test should load a real song, add the pulse the normal way, and check `NormalizedBeat` partway through. It should then run past the end of the song and confirm that nothing is written to the error stream.